Looking up an FSP by a number that does not exist currently returns a different FSP: the next one at or above that number. The lookup should return only the FSP whose number matches exactly, and fail with the usual not-found error otherwise. This keeps callers from silently getting the wrong record.

Right now the FSP lookup calls objFile.Index on key 0 with GetGreaterOrEqual. If numFsp is absent, the read succeeds and fills fspCaldelix with the first record whose key is above it. The result is OP_OK, so the existing "Erreur GetFsp: FSP non trouvé" branch never runs for a missing number, and the caller gets the wrong FSP. The comment even describes this behaviour. Switching the operation to GetEqual makes the positioning an exact match. A missing key then comes back as a non-OP_OK code and goes through the error path that already exists. I'll rewrite the comment to match.

I'd rather not keep GetGreaterOrEqual and compare the returned key to numFsp afterwards. That duplicates what the exact-match operation already does. A test should cover three cases: an existing number still returns its record, a gap between two numbers yields the not-found error instead of the next one, and a number above the last record also errors. Callers that relied on the "next FSP" behaviour probably exist somewhere and still need a look.